The phone-number masking helper drops everything outside the matched run of digits. For input like "+86 13812345678" or "Tel: 13812345678 ext", the prefix and suffix disappear from the output. Masking should hide only the middle digits and return the rest of the string unchanged.

Right now the method tries `phone1` (3 head, 4 mask, 4 tail digits), then `phone2` (3 head, one or more mask digits, 3 tail). It builds the result in a `StringBuilder` from only the `head`, the masked `mask` characters and the `tail` of the first `Match`. Whatever sits before `match.Index` or after `match.Index + match.Length` is never appended. The existing comment even says so. Callers passing country codes, labels or separators lose that text.

The fix is to append `number` from 0 up to `match.Index` first, then the masked groups, then the remainder from the match end to the string end. I do this in both branches and drop the now-wrong comment. I'm keeping the builder approach rather than switching to `Regex.Replace`, because the mask count per character is already computed that way and the change stays small. An empty prefix or suffix means zero-length appends, which is fine. Tests should cover a bare 11-digit number (output unchanged from today), text around both patterns, and only the first match being masked.